When the add-non-compliances step renders while it is unlocked, its fieldset is appended to the step's child elements again on every render. The result is duplicated fieldsets. Repeated renders should leave exactly one fieldset in the step, the same way the versions step already behaves.

In the unlocked branch for _stpAddNonCompliancesStep, the code calls InitializeAddNonCompliancesFieldsetElement and then adds _fdsAddNonCompliancesFieldset to ChildElements. Nothing removes the fieldset from an earlier render, and nothing checks whether it is already present. Each unlocked render therefore stacks another copy. The existing comment already points out that the versions step avoids this by removing the old fieldset and guarding the add, so I'm following that same pattern here rather than inventing a different one.

Before initializing, I'll remove the current fieldset if it is non-null and contained in ChildElements. Initialization probably replaces the field with a new instance, so without this step the old instance would stay behind. After initializing, I'll add the fieldset only if ChildElements doesn't already contain it. The null check covers the first render, when no fieldset exists yet. The locked path stays as it is. A test should render the unlocked step several times and assert that ChildElements holds exactly one add-non-compliances fieldset, and that it is the newest instance.